Trade ship upgrade categories are named inconsistently. One place uses lowercase members like fuel and capacity, another uses Container. Code that works with upgrades can't share one set of names. I want a single category set, named in one consistent casing, used everywhere: master-data lookups, the status view, and whatever sends the category to the server.

Right now the lookup helpers in MstTradeShipUpgrade (FindFuelUpgradeByLevel, FindDurabilityUpgradeByLevel, FindCapacityUpgradeByLevel, FindVelocityUpgradeByLevel) pass lowercase members such as UpgradeCategory.fuel to FindByCategoryAndLevel. TradeShipStatusView switches on UpgradeCategory.Container, Durability, Fuel and Velocity. So two spellings of the category are in use, and probably two definitions. I'm putting one UpgradeCategory enum in its own file with PascalCase members Capacity, Durability, Velocity, Fuel. That order matters: the number goes to the server and follows the level order in Data.TradeShipStatus. I'm choosing Capacity over Container so the member matches the capacity labels and the lookup method names.

These helpers just switch to the new member names. The view's Container cases become Capacity. Every other reference to the old lowercase members, or to any old definition, needs a search and has to go, or the build breaks. The stored category values in the master data might depend on the old numeric order, so I still need to check how FindByCategoryAndLevel compares categories. A test should pin each numeric value (Capacity 0 through Fuel 3). It should also check that each Find*ByLevel helper returns a row of the matching category.